The player walks straight through the rotating barrier in the main room. The barrier's wall segments are recorded but never block the player. The barrier should act as a solid obstacle, so a player who walks into it is held at its edge instead of passing through. This matters because the room's layout depends on the barrier. Each barrier's walls should also belong to that barrier alone, so that instances cannot see or overwrite each other's segments.

Right now `zf(command, ...)` adds each wall segment to a per-instance `segments` list, either offset by `ro`/`rp` or in room coordinates. `bdg` clears that list or tests it against `va`. Alongside the list sit the fields `us`, `ut`, `uu`, `uv` and `uw`, which look like a segment count and four coordinate arrays. They are static, and nothing in this code ever fills them: `us` keeps its default and the arrays start empty. Any code that reads those fields to collide the player with walls therefore probably finds no segments, which would explain the player passing through the barrier. Because they are static, they would also be shared by every instance.

I'll make `us` and the four arrays instance fields and use them as the only storage, removing `segments`. One alternative is to keep the list and copy it into the statics as well. That keeps two copies in step and still mixes every instance's walls into one set, so I'm not taking it. A private helper appends a segment and grows all four arrays together, to `us * 2 + 8` whenever `us` reaches `ut.Length`. The clear command just sets `us = 0` and keeps the capacity. Stale values past `us` don't matter, because the test loop in `bdg` stops at `us`.

Anything that still refers to `segments`, or reaches `SceneBase.us`/`ut` statically, has to move to instance access, and I still need to look for those uses. The test should start in the main room and dismiss the `TitleMenu`. It then sets `GameState.Width = 0`, places `va` at `ro` 6050, `rp` 5120 with `sd` 0, and holds Up for 60 steps. Finally it asserts that `va.ro` ends between 6100 and 6144.